When name lists are missing from the "files" folder next to the executable, the tool fetches them from the download site. The method starts those downloads and returns at once, so the generation that follows can run before the lists have arrived. The user then gets no commanders or navy leaders, or has to retry. When the method returns, every missing list (names, surnames, leaders, commanders, naval, cities) should already be on disk. A single create run with corps commanders and navy leaders enabled should then work on the first try.

Today downloadNameFiles checks each of six lists in the files folder next to the executable: names.txt, names_sur.txt, leaders.txt, commanders.txt, naval.txt and cities.txt. For each one that is missing, it creates a WebClient, attaches NameCompleted to DownloadFileCompleted and calls DownloadFileAsync. The summary comment says it plainly: nothing waits for these downloads, and a retry may be needed. The method then sets tabControl.Enabled back to true right away, while the transfers are probably still running.

That is the root of the problem. Whatever runs after downloadNameFiles, probably the create path that reads the lists to pick leader, commander and navy leader names, can find a file that is missing or only partly written. The caller treats the return of the method as "files ready", but the method does not keep that promise.

I could keep the async calls and count completions inside NameCompleted, or switch to DownloadFileTaskAsync and await them all. Both would make the method and its callers async, which is a larger change to a void method on the UI path. The lists are small text files, and the method's contract is simply "the files are there when I return". So I will make each call a blocking DownloadFile with the same URI and the same target path. The File.Exists guards stay as they are, so only absent files are fetched. The comment gets updated to say the method returns once every missing file has arrived.

The synchronous DownloadFile does not raise DownloadFileCompleted. The NameCompleted subscriptions stay attached but will no longer fire. I still need to check what NameCompleted does, whether it reports progress, re-enables something or triggers follow-up work, and whether any of that now has to happen inline. Errors change shape as well. A failed download used to arrive through the event's error argument. Now it throws from downloadNameFiles, and the callers need a look to see how they handle that, including whether tabControl is left disabled when it throws. Blocking the UI thread during the fetch is acceptable for files this size, and the disabled tab control already signals that work is in progress.

Other callers that may have worked around the old behaviour with their own retries or waits probably need checking. Such workarounds become redundant once the method blocks until the files exist.

The creator test should pin this down. It should enable the general leaders, the corps commanders with numUpDownGRC set to 2, and the navy leader option before the first btnCreate_Click press, which answers Yes to the download prompt. It should confirm that every list in the files folder matches the site copy in size and content. On the next create, the history file for the test country should contain four leaders drawn from the names list, exactly two create_corps_commander blocks and a single create_navy_leader block. That shows the lists were complete when generation read them, with no retry in between.